The raster view's close handler, which saves, replaces or discards a modified pattern element, no longer builds against the current data and business APIs. It uses a pattern element source and project kinds that the enums do not declare, opens a transaction without the id the transaction unit now requires, replaces elements with an outdated call, and refreshes knitting ranges with property flags that are not defined. The same kind of breakage appears in the sibling raster close handler and other main window view models. The window's close prompt should compile and keep its save, replace and discard behaviour.

Today the close handler first returns early when the element's MetaData.Source is PatternElementSource.Depot. It then asks whether to save. On save it makes the element's collection the active data contract of the ITransactionManager and opens a TransactionUnit. Inside that transaction it calls ChangeIdentity where needed, calls ReplacePatternElement, and reads the element back by key because of primary key checks. It then updates every knitting range view model whose FillPatternElementKeyOrId matches the element's key. On discard it runs jacquard cleanup, but only for PatternProjectKind.KnitJacquard or WovenData projects.

The underlying problem is that this code is written against members that are not there. PatternElementSource has no Depot. PatternProjectKind has no KnitJacquard or WovenData. TransactionUnit needs a TransactionId. ReplacePatternElement takes a second argument. TableItemRefKnittingRangeProperties names the fill reference as a single FillPatternElementKeyOrId flag instead of the long combination of zero-row and fill flags. The sibling close handler needs the same change: it must also pass false to ReplacePatternElement and use FillPatternElementKeyOrId. I will match it so both close paths stay consistent.

For the two enum comparisons I will make the conditions false and keep the bodies as they are. I will not try to map them onto some other source or kind. If no element can carry a Depot source, the early return can never fire. Likewise, if no project can have those kinds, the jacquard cleanup can never be reached. Picking a different member would silently change which elements skip the prompt or which projects get cleaned up. Keeping the body in place also keeps the cleanup logic ready if such kinds are added later. I will leave a short note beside each condition so a reader knows why it is constant. For the transaction I will pass TransactionId.UnNamed. Nothing here identifies the save as a named operation, and the enum probably lives in Phx.Components.Data.PatternData, so I will add that using.

The edge cases sit around ordering. ChangeIdentity must still run before ReplacePatternElement so the collection stores the element under its new key. The element must still be read back by key before the knitting ranges are refreshed. Passing false as the second argument to ReplacePatternElement is meant to keep today's replace behaviour. What that flag controls still needs a look before I rely on it. Narrowing the knitting range update to FillPatternElementKeyOrId may mean start rows and sizing rows are no longer refreshed on save. I should check whether UpdateKnittingRange recomputes those from the new fill element anyway.

Other places need the same treatment. The sibling close handler has equivalent problems with a Repository source, DiaOfAc versus Diamond, and the key flags, and another raster view file reaches the edit-mode collection through KnittingElementBaseData. The design view checks a TranslationMemory kind, the ribbon opens the explorer with a protection-manager kind, and some code compares against WorkingMode.Standard. Some view models take translation keys by nameof from Resource and PhxTexts holders, and the ribbon's debug output command needs a console window type. I will go through each of these alongside this file.

A test should cover the save path end to end. Close a modified element and choose save. It should check that the collection then holds the element under its changed key, and that each knitting range whose fill key matched is updated to reference it. A second test should take the discard path on an ordinary project and confirm it closes without attempting jacquard removal.